The multi-shot attack's loop and end animations are chosen by casting a per-class ACTION_TABLE value into Command.TABLE. This is fragile and inconsistent with the other enemies. The attack should name the shared loop and end animation entries directly, and its behaviour should stay exactly as it is now.

In the WAIT step, T_GunnerBase starts the loop pose once the animation ends and fires with enemyShoot. In the next step it pre-decrements AttackLoopCount. It either loops again and shoots, or plays the end pose and moves to JUMP_KNOCKBACK_INIT. Each of these picks its animation through (Command.TABLE)ACTION_TABLE.ATTACK_EX_LOOP or ATTACK_EX_END. The cast works only as long as the two enums happen to line up, and nothing enforces that. Other enemies are moving to shared Command.TABLE.ATTACK_EX_LOOP and ATTACK_EX_END entries: T09, T01, M13 and M14, plus T18 and T19, which drop the same cast. So I reference those entries directly and keep no local enum.

The control flow stays the same: same shot count, same step transitions, same `0 < --AttackLoopCount` check. Command.TABLE probably needs these entries defined with indices that match the existing animation tables. That still needs checking. Any remaining users of ACTION_TABLE also need a look before it goes away. A test should confirm that a gunner with AttackNum 3 still fires three shots and then plays the end pose.